The code that writes the intermediary connection matrix to CSV is hard to follow. The map from element id to matrix column is called `listDict` and its counter `seqIndex`, which suggests a list or a sequence number rather than a column position. The subtype lookup also carries a cast that looks unnecessary. I want this readable and consistent with the neighbouring helpers, with identical CSV output.

`SerializeToIntermediaryMatrix` writes a header of "Sequence no.,ID" followed by each element key. While it does so, it records each key's position in `listDict` using `seqIndex++`. For each element row it then fills `matrixValueList` at the mapped position for every connection and puts "*" on the element's own column. The dictionary is purely an element-id-to-column-index map, so I'm renaming it `columnIndexByElementId` and the counter `columnIndex`. The table view model has the same confusion: there the map is called a row index but holds column positions. I'm fixing that one too so both places use the same terms.

The `(int)connection.Value` cast on the `connectionSubTypeMappingDict` lookup is probably redundant, because the connection values look like plain ints already. The view model indexes its `subTypes` dictionary with `connection.Value` directly. I'll check the value type of `ElementConnections` and the key type of the mapping dictionary before dropping the cast, so the lookup resolves to the same key. This is a rename plus the dropped cast, so any test should pin down that the CSV content is byte-for-byte unchanged for a small set of connected elements. It should also confirm that a connection to an id missing from the dictionary still throws KeyNotFoundException, as the existing comment says.